The obstacle spawner and the snake power-up animation use placeholder variable names that say nothing about their purpose. The spawn-order table in ObstaclePool is called temporaryLengthObs, the finger-hint object is called b, and in PlayerControl the count of skipped tail segments is called temporary. Anyone reading this code has to work backwards from how each value is used to learn what it means. These should be renamed to describe their roles. Behaviour must stay exactly the same.

In ObstaclePool, a random index below poolLength is looked up in a short[] table. That table picks which columnPrefabs entry to instantiate and which obstacleImage sprite to fetch from mAtlas. The doc comment already calls it the spawn order, but the field is named temporaryLengthObs, which sounds like a leftover counter. In Start, the instantiated touchTut hint is held in a variable named b, and its Rigidbody2D is handed to the touchSlide coroutine. In PlayerControl's SnakeBackPowerUpAnim, temporary is set to 3 for skins 3 and 4. The loop subtracts it so that the tail parts do not get the trigger, so it really is a tail segment count.

I will rename these to spawnOrder, touchHint and tailLength. I am keeping the types (short[] and int) and the table contents as they are. I considered folding the table into a computed permutation and making the tail length a named constant. Both would go beyond a naming cleanup and could change behaviour, so I am leaving them out. The loop still uses != with beginSize + 1 - tailLength, which I keep as is.

All three names are private fields or locals, so this should not affect anything else in the project. Still, I should search the project for any remaining references to temporaryLengthObs in case other code refers to it. Unity serialization is not a concern for a private, non-serialized field. Testing only needs to confirm that the project compiles, that obstacles still spawn with matching prefab and sprite, and that the power-up animation still skips the tail on skins 3 and 4.